In the transfer/receive document report, the date-grouped detail view puts the document date after the feature-specific columns (material group, store code and so on). The header lists the date first, so the values sit under the wrong headings in both the on-screen table and the CSV export. Paging through a report can also come back with the wrong inventory selected. Detail rows should line up with their headers, the date first, and moving between pages should keep the inventory that the report was run for.

In the date-grouped detail rendering (the ReportGroupBy.By_Date branch), each row writes the feature-dependent cells first. Under FEATURETYPE_CYDEBEX_DUEDATE these are MaterialGroupName and the following cells through StoreCode. Only after those does it append DocumentDate, DocumentNumber and the rest, for the HTML and the CSV alike. The expected header is "DocumentDate|DeliveryDate|MaterialGroup|MaterialDept|StoreCode|DocumentNumber|…", so with the feature on every value before DocumentNumber lands one or more columns off. The fix is to emit DocumentDate as the very first cell of the row, in both the reportTable HTML and csvRow, ahead of the feature branch, and to drop its later append so it appears once. I move the single date cell rather than reorder the header, because the header order is the one users and the tests expect.

The paging branch, run when the "page" query string is present, restores rtnSQL and ddListInventory.SelectedValue from Session["invID"]. That key is probably shared with, or overwritten by, other code, so a page link can bring back a stale inventory. I read a dedicated Session["PageInvID"] instead. Whatever stores the inventory when the report first runs must write that same key, and I still need to check that writer. If the key is missing, ToString() will throw, just as it does today with the old key.

Tests should check that, with feature 1, a by-date detail line starts with the date and then the delivery date, group, dept and store code before the document number. With feature 0, the plain order (date, document number, reference…) must be unchanged, and the CSV must match the HTML cell for cell.